The SW2 high-range output voltage choices in the config panel do not match the values the part actually supports, so users may select wrong settings. The configuration code also needs to work alongside the OTP binary tooling. The panel should expose layout and window-state values that the hosting code can read and set.

Today SW2HRange lists 2.400, 2.500, 2.750, 2.800, 2.850, 3.000, 3.150 and 3.300 V, indexed by SW.SW2_OTP_Voltage_Range. I need to replace that table with 2.500, 2.800, 2.850, 3.000, 3.100, 3.150, 3.200 and 3.300 V. It keeps eight entries, so any index-based lookup stays in bounds, and only the meaning of each index changes. Configurations saved with the old table will now show different voltages for the same index, and that needs a look. SW2LRange stays as it is. The designer file alongside is also changing: the DVS clock item becomes "12.50" and OTP-done checkboxes are added. Any code that matches those strings or reads those boxes probably needs checking too.

I'm also adding a using for PF0300_SYS_OTP_Binary. I'm adding plain auto-properties for Register_SIZE, Register_WINDOW, LB_X, LB_Y, AssignFormLocation, TopMost and WindowState so the host can store layout state. TopMost and WindowState may hide members of the base type, so I need to confirm that this is intended. A test should check that every index from 0 to 7 maps to the new SW2H strings.